Several local variables in the duplicate detection plugin code have misleading or sloppy names, such as a misspelled metadata variable, a vague "entityName2", and an all-caps cache variable. They should get clear, consistent names so the code is easier to read and maintain, with behaviour left unchanged.

In this file the variable holding the result of metadataCache.GetEntityMetadata is spelled entityMetada. Further down, when a lookup value arrives as a JObject, the logical name read from its "LogicalName" property is stored in entityName2, which says nothing about its role. I'm renaming the first to entityMetadata and the second to lookupEntityName, since it names the entity the lookup points to and builds the Entity. The method already names the cache metadataCache, so only these two locals change. Nothing about control flow, the null filter on values, or the GetAttribute calls changes.

The related code elsewhere has the same problem: the cache instance is called EMC, and an Entity built for a related record is called query while the matched search value is called column. Renaming those to metadataCache, relatedRecord and existingRecord keeps the naming consistent. Every use of each renamed local has to be updated, or the build fails. A build plus the existing behaviour checks should be enough, because the logic stays the same.